The test host can build elevators and other level pieces, but it cannot place a spike trap. That leaves trap behaviour untested. Tests need a way to drop a self-running spike trap on a chosen tile with chosen up and down durations, in a chosen level. When the spikes are raised, the party should be blocked from the tile and hurt by a touch. When they are sunk, the tile should be walkable and a touch should do no harm.

GameHost already has static builders for scene objects, such as the elevator one just above, and they all follow one pattern. They create an inactive GameObject under LevelRoot(level), add a GUIDGenerator so it is keyed as a Gameplay object, wire private fields through Set and trigger relays through Relay, and activate it only at the end. A spike trap needs the same treatment. Activating it early would let TrapSpikes and TrapDamage run their setup before their references exist. So I build it inactive. I set autoStart with the YAxis orientation, map secondsUp to delayBetweenMovement and secondsDown to delayBetweenAttack, and add a "Spikes" BoxCollider child as movableTrap plus an "Audio" AudioSource child. TrapDamage gets trapSpikesRef and an empty trapSpikesDamagesList through Set. The collider's trigger relays to damage.StartDamages, which mirrors how the scene wires ColliderEvent. I add no separate trap path in the test harness.

The empty damage list is an assumption. TrapDamage probably falls back to a default amount when no per-difficulty entry exists, but that still needs checking. The test should pin down both phases. While raised, the tile reports unavailable, a forward step leaves the party where it was, and a touch takes 25 health, clamped at zero. While sunk, the step succeeds, a touch leaves health unchanged, and no exceptions are logged.